Every place that records a change to the helpdesk configuration (mail settings, e-mail filters, outgoing e-mail templates, ticket dispatching rules, automatic ticket closing rules) calls a logging helper named `at.me`. The name says nothing about what it does, so anyone reading or adding a settings handler has to look it up before they know a history entry is being written. The helper should have a clear, descriptive name, with every existing call site moved over to it. What gets logged (codes, messages, old and new values, user, control kind) must stay exactly as it is.

Right now each configuration handler writes its audit entry through `at.me`. The calls share a shape: a leading number, a message, and `User.Current()`. From the messages, 1 means "Altered", 2 "Added" and 3 "Deleted". Several overloads are in use. Some pass only code, message and user. Some add an old and new value, sometimes with a trailing "radiobutton" or "checkbox" string. The filter and template deletes pass a single extra value before the user. The helper itself is fine. Only its name is the problem: `at.me` gives no hint that it records configuration history, and the owning class name is just as unclear.

I'm renaming it to `ConfigLog.Write`. The class name says it is the configuration log and the method says it appends an entry. Every overload keeps the same parameter list, so each call site changes in its target only and keeps its argument order. The alternative is to keep `at.me` as a thin forwarding alias and add the new name next to it. I'm not doing that, because the cryptic name would stay callable and would keep turning up in new handlers. A single rename across all callers is cleaner, and the compiler will report any caller I miss.

Some arguments look odd, and I'm leaving them alone. The "timeout" case casts `prevValueInt` to int. The "emailprefix" case passes `prevValueInt` uncast and next to a trimmed string. The filter-edit path in the catch block logs a message without the filter name, while the main path includes it. None of these is mine to change here. The goal is identical log output, so I carry every argument across exactly as written, casts and trailing kind strings included.

Call sites are spread across many handlers: the mail settings switch, filter add/delete/edit, outgoing template add/alter/delete, dispatching rule edits and position changes, the enabled and stop-processing checkboxes, and closing rules. Further ones probably exist in files I haven't touched yet, so I'll search the whole project for `at.me`. The class that defines the helper has to be renamed or replaced as well, and any `using` that pulls it in still needs a look. Where a call sits in a catch path, it stays in that path after the rename.

For verification, the main check is that the project builds and no reference to `at.me` is left. Beyond that, a test should save a setting such as the connection timeout and a checkbox such as "Send reply e-mail". It should then confirm that the stored history rows carry the same code, message, old and new values, user and control kind as before. A filter add and delete should likewise still produce the code 2 entry with the filter type and the code 3 entry with the filter text.